On the success screen shown after adding external accounts, the "added" and "updated" sections do not reliably reflect what actually happened. Accounts are currently sorted into each section by comparing a display field on the list item with the link-state constants, which often matches nothing. Newly linked, duplicate and refreshed (stale) accounts should each land in the correct section, based on the link result returned for that account, so users see an accurate summary.

Right now the view model takes the successful or duplicate FastLink responses, looks each one up in the external master accounts returned by `GetExternalMasterAccounts`, and keeps the matches in `accountDetails`. Those are mapped into `FullScreenListItem`s, and `AddedAccounts` and `UpdatedAccounts` are then filtered on `x.ItemType`, checked against `STATE_SUCCESS`/`STATE_DUPLICATE` and `STATE_STALE`. The existing comment says the split compares the secondary label with the state constants. Either way it is a display property of the item, and the state constants are probably not what it holds. So the sections likely come out empty or wrong. The real state lives on the `FastLinkProcessResponse`, and it is lost once we keep only the matched `Account`.

I'll keep a parallel `matchedResponses` list and append to it in the same branch that appends to `accountDetails`. That keeps the two lists aligned by index, because unmatched responses are dropped from both together. The mapped list comes from a plain `Select`/`ToList` over `accountDetails`, so its order and count match, and I can filter with the indexed `Where((x, i) => matchedResponses[i].State ...)`. Putting the state on `FullScreenListItem` would spread a UI model change to other screens. Re-matching items back to responses afterward would repeat the lookup and could be ambiguous. I'll also update the comment.

Edge case: if the earlier filter only lets success or duplicate responses through, stale ones may never reach this point, and `UpdatedAccounts` stays empty. That filter needs a look. A test should feed mixed states, including one unmatched response, and check each section's contents and the visibility flags.